In ModifyCell.Run, a local variable named `cell` is copied from the `Cell` property, so it has the same name as the primary constructor parameter. This is confusing, and the compiler may flag it. The method should work on the `Cell` property directly, with no change in behaviour.

Right now `Run` copies `Cell` into a local `cell` and calls `AddModifier` on that local. The class uses a primary constructor whose parameter is also `cell`, and that parameter only initialises the settable `Cell` property. The local therefore shadows the parameter. A reader cannot easily tell which value is meant, and the compiler probably warns about the clash. The copy also adds nothing, because the method reads the property only once.

I'll drop the local and call `Cell.AddModifier(modifier, newIntents)`. Simply renaming the local and keeping `cell.AddModifier` would be the wrong fix. That would make the method capture the constructor parameter and ignore any later assignment to `Cell`. The modifier switch, its exception for unknown ids and the board copy taken after the modifier is added all stay as they are. A test should check that the modifier lands on whatever cell `Cell` holds when `Run` is called, including after `Cell` is reassigned. It should also check that Rain and Drought produce the right modifier with the given duration.